The helicopter script is cluttered with fully qualified names. Every random call has to be written out as UnityEngine.Random because the file also imports the System namespace, and the UI images are declared as UnityEngine.UI.Image throughout. This makes the flicker, shake and hit-sound code harder to read than it should be. I'd like the file to use short, unambiguous names for Random and Image while behaving exactly as before. The serialized fields should keep their types so existing inspector references to the life bar and round images are not lost.

The script imports both System and UnityEngine, so a bare Random is ambiguous between System.Random and UnityEngine.Random. That is probably why every call is spelled UnityEngine.Random: the hammer hit sound picks from sndIronHit, the light flicker sets sprenLight's alpha and _light.intensity, and the damage shake uses insideUnitCircle. The Image fields imgLifeBar, imgRoundKey and imgRoundHam are also fully qualified because UnityEngine.UI is not imported.

The approach I prefer is to drop the System import, since it seems to exist only to cause the clash, and to import UnityEngine.UI. Then Random resolves only to UnityEngine.Random and Image to UnityEngine.UI.Image. Another option is a using alias such as Random = UnityEngine.Random while keeping System, but that only makes sense if the file really needs System. Before removing it I still need to check the whole file for System types or attributes like Math, Array, Serializable, Action or Exception. Those would stop compiling, or would need qualifying, once the import is gone. I also need to confirm that UnityEngine.UI adds no name that clashes with anything the file already uses unqualified.

Behaviour should not change. Random.Range with an int upper bound still excludes the top value when indexing sndIronHit, and the float ranges for alpha and intensity stay the same. Because the field types are the same types under shorter names, Unity serialization and the scene references to the images should survive. Nothing outside the file should need to change. The main check is that the project compiles with no ambiguity errors and that the three image fields still show their assigned references in the inspector. A quick play-through of a hammer hit, the flicker and the shake should confirm the runtime behaviour is intact.